The `Main` form is split across several partial-class files that no longer agree with each other. This part still uses its own names for the configuration path, the config dialog, the RIVID value, the database start-up routine and the grid's binding source. It also keeps fields that duplicate or conflict with members declared in the other parts. As a result the form does not build as one class. I want one consistent set of members across the partial files so `Main` compiles. The first-run config flow should keep working, so the form can be tested end to end.

Today this part of `Main` declares its own `configfile` (Shared), `cnfige`, `infs` and `vCurrentRicercainterno`, plus a binding source called `CallsBindingSource`. The constructor builds the per-user config path under LocalApplicationData. If that file is missing, it moves a `config.xml` from beside the executable into that folder. Otherwise it opens a `ConfigurationForm` modally, reads `RIVID` back into `vCurrentRicercainterno`, and calls `InizializzaSQL`. The other partial files have been moving to a different vocabulary. They declare `configurationForm` and `Infos` and drop `rivid`, `lastCall` and the old filter controls in favour of `DataA`, `dataDa`, `_endDate`, `RibbonControl1` and `UpdCallsTimer`. The parts now contradict each other, so the class cannot compile as a whole.

The root cause is that the parts drifted apart: each file names the same concept differently, and some concepts are declared twice. I align this file with the names the rest of the class uses rather than the reverse. The other parts already reference `configurationForm` and `UpdCallsTimer`, the latter declared here, and the form load wires the timer callback to `Timer_Tick` and calls `UpdateCalls`. So I drop `cnfige` and `infs` in favour of the `configurationForm`/`Infos` fields declared elsewhere. `configfile` becomes `_configPath` and `vCurrentRicercainterno` becomes `_rivId`. The startup call becomes `InitDatabase`. The binding source is renamed to `BindingSource1`, which is probably what the designer part binds the grid to. I still need to confirm that `_configPath`, `_rivId` and `InitDatabase` are actually declared in one of the other parts, and that nothing still refers to the old names.

`LastID` changes from `Integer` starting at 0 to `Integer?` starting at `Nothing`. The service side keeps `LastDBID` as a nullable id, so "no call seen yet" should be distinguishable from a real row with id 0. The places that compare or assign `LastID` probably need `.HasValue` checks or nullable comparisons, and those still need a look.

The control flow of the constructor stays as it is. The copy-then-delete in one `Try` means a failed copy leaves the file beside the executable in place. `File.Copy` without overwrite cannot collide because the target was just found missing. The modal dialog is read for `RIVID` only after it closes, and the reference is then cleared so a later open builds a fresh form. All three paths still meet at `finelabel`, and `vIsDebugMode` is still `True` while the database is initialised. `_configPath` must stay Shared, since Shared members read it and it is empty until the first `Main` is constructed.

Edge cases are worth thinking through. If the user cancels the config dialog, `_rivId` takes whatever `RIVID` returns, possibly `Nothing`, and `InitDatabase` runs anyway. That behaviour carries over unchanged. A config file that exists but is malformed skips the dialog entirely. That is also unchanged, but the database start-up has to cope with it.

Tests should construct `Main` with a fresh per-user data folder. In one case a valid `config.xml` is already present, and the form should start without any dialog and load calls from the service's database. With no config at all, the missing-settings message box and the configuration form should appear, and the entered RIVID should end up in `_rivId`. A config placed beside the executable should be moved, not copied. A test should also check that a freshly started form treats `LastID` as unset, so the first call with any id is picked up.